The screenshot test accepts any image sized either like the window before or after maximizing, so it passes even when the saved file captures a half-maximized or unpainted window. The test should take the shot only once the HMI fills the primary screen and has painted. It should then check that the image matches the window exactly and shows real content, so a blank or wrong capture fails.

Right now ScreenshotIsSavedAndTheMessageSaysWhere starts the HMI and records Main.Size into before. It then clicks m_btTakeScreenshot through Settings and asserts that the PNG size is one of before or Main.Size. That tolerance exists because the window manager may still be maximizing the window when the shot is taken. The shot copies the screen, so it can also catch a window that has not painted yet. The size check says nothing about content either, so a black or empty capture would still pass.

I would rather fix the timing than widen the assertion. After StartHmi I can use PumpUntil to wait until Main.Size equals Screen.PrimaryScreen.Bounds.Size, then Pump(500) to give painting time. After that, before is no longer needed and the size can be asserted equal to Main.Size. For content, I expect the selected zone button to be drawn SkyBlue, so the test should scan the pixels for that color, probably a colour that appears nowhere else by default. That scan is slow with GetPixel, but acceptable for a single test.